Five long-lived components each repeat the same "keep the first copy across scene loads, destroy later copies" Awake code. These include Start_Admob, the scenes loader, the IAP manager, analytics and Status_Scene. That duplication can drift apart. The rule should live in one place, and the existing Instance and Inst accessors should keep working.

Right now Start_Admob declares its own static Instance and an Awake method. That Awake destroys the GameObject when another Instance already exists. Otherwise it claims Instance and calls DontDestroyOnLoad. SELNONO_ScenesLoader, Unity_PurchaiseIAP, My_GoogleAnalytics and Status_Scene carry essentially the same block. I'm moving it into a generic base class constrained to its own subclass. Each type then gets its own typed static Instance, and a plain non-generic base can't do that. The base Awake has to be protected virtual. My_GoogleAnalytics needs to run its consent read after base.Awake, so it overrides. Status_Scene keeps Inst as a getter over Instance so its callers don't change.

One edge case remains. A duplicate that destroys itself still returns from base.Awake, and an override then keeps running its own code. In My_GoogleAnalytics that only reads consent on a doomed object. The test helper snapshots and resets static fields per type using DeclaredOnly. Instance now lives on the constructed generic base type, so the helper must also include those base types. Otherwise Instance leaks between tests. A test should check that a second copy is destroyed and the first stays as Instance.